A few timings in the turn and shot logic are quietly tied to unrelated tuning values. The minimum settling time before a turn ends reuses the hit radius, so its 1.1 seconds is only a coincidence. The 12-second shot flight limit is derived from the walking budget. Retuning hit size or walk time would therefore silently change turn pacing and shot lifetime. Two local names also say the opposite of what they hold: one vector labelled "from" the target actually points toward it, and a hit-sphere center is called "feet". Current behaviour should stay exactly the same, but each timing should stand on its own and the names should be accurate.

Right now the settling branch ends the turn when `settleTime >= HitRadius && !anyFalling`. The comment admits that this means 1.1 seconds. The flight step ends the shot when `b.y < -30f || flightTime >= WalkBudget + 9f`, and its comment says this gives 12 s. The trajectory prediction also returns `seconds = WalkBudget + 9f` when nothing is hit. None of these has anything to do with the distance used for hits or the time a player may walk. The coupling only holds because of the present values, so any later retuning would break it without warning. The comments confirm that HitRadius is 1.1 and that WalkBudget + 9 is 12, so writing 1.1f and 12f directly keeps behaviour the same.

I'm using plain literals with the comments reworded, and I'm not adding new named constants. The comments already state the meaning, and this is the smallest change that breaks the dependency. The drawback is that 12f now appears in two places: the flight cutoff and the prediction's fallback duration. They have to agree, or the preview will show a different lifetime than the real shot. If that duplication grows, a shared constant would be worth adding later. One thing I should check is that HitRadius really is the float 1.1f. Otherwise the `>=` comparison could change at the boundary frame.

The renames don't change behaviour. In the launch code, `CarrierPosition(1 - ActivePlayer) - CarrierPosition(ActivePlayer)` points from the shooter toward the opponent, so `toTarget` is the honest name. The handling is unchanged: the y component is flattened, and the vector falls back to `Vector3.forward` when the carriers share x and z. In the damage code, the point is `CarrierPosition(player) + Vector3.up * HitHeight`, which the nearby comment calls the hit-sphere center, so it becomes `center`. The call to SplashDamageAt keeps the same arguments.

Tests should pin down three things. A turn must not complete before 1.1 s of settling, or while any carrier is still falling. A shot that never lands must be reported lost at 12 s of flight, or earlier once it drops below y = -30. A missed prediction must report 12 seconds. Ideally a test would also change HitRadius and WalkBudget and show that these timings stay put. Splash damage and launch direction results should match what they were before.